Two problems with batch tools. The table line-spacing tool applies single spacing to cells that wrap onto several lines. It should do this to cells that fit on one line and leave multi-line cells alone. Batch picture splitting, given too few values or a value that is not a number, fails with a raw exception. Instead it should show the "发生错误，可能是数值有误" message and leave the slides untouched.

In the table branch, flag19 is true when a cell's TextRange.get_Lines(-1, -1).Count is greater than 1. Only then does it set LineRuleWithin to msoTrue, which probably goes with resetting the spacing to single. That catches exactly the wrong cells. Cells on one line should be made single-spaced, and wrapped text should keep its spacing. I flip the comparison to Count == 1 rather than moving the assignments into the else branch, because the branch structure around it should stay as it is. A test over several selected slides, each with a one-line cell and a wrapping cell set to SpaceWithin 2, should find 1 in the first cell and 2 in the second.

In case 4 the split text is parsed inside the loop, as arguments to PicSplit for every picture. With fewer than five fields, indexing array throws, and a non-numeric field makes Parse throw. Neither is handled here. I move all five parses ahead of the selection check and wrap them in a try. On failure I show the existing error message and break, so no picture is touched. This also means parsing happens once instead of per picture. A test should select a picture, run the batch split with "2,3", and assert two things: the message contains 数值有误, and the printed deck is identical before and after.